Two problems in the order server. First, when an incoming order carries a real customer phone number, that number is dropped and the customer lookup runs with an empty phone, so existing customers are not matched by phone. Second, when a menu item has no matching goods record, the new goods record is created without the shop the search used, so it lands outside that shop and the next search for it probably fails. Both should follow the order's real phone and shop.

Right now the phone for an order is set with one conditional. If customer_phone is empty and the order type sub is TAKEOUT, the phone takes orderSheet.name. In every other case it is string.Empty. So an order that has a real customer_phone never gives it to the lookup. The existing comment says that findMybellCustomer then never uses the phone search for those orders, which defeats matching by phone. I keep the TAKEOUT fallback to the source name and change only the else branch so it returns customer_phone. I guard it with ?? string.Empty so a null or empty phone still gives an empty string, as before. Callers probably expect a non-null string. I still need to check whether findMybellCustomer normalises phone formats, such as hyphens, before I rely on matching.

In the goods loop, findMyBellV2Goods searches with CATEGORY_ID and SHOP_ID. The addMyBellV2Goods call that follows leaves SHOP_ID out, so the new row gets the default empty shop. Search and insert then disagree, and a later lookup in the same shop probably misses the row and adds a duplicate each time. I pass SHOP_ID as the trailing argument. This assumes addMyBellV2Goods already accepts an optional shop parameter after the out argument, which the comment implies. I need to confirm that the signature is in place.

Tests should pin down four things. A delivery order and a takeout order that both have a customer_phone should both yield that phone. A takeout order without a phone should yield its name. A non-takeout order without a phone should yield an empty string. A missing menu item should be created under SHOP_ID, and a second run should find it rather than add it again.